Several loops over `channelIndices` in the texture-coordinate mapping code cast `channelIndices.Length` to `int` in their bounds. That length is already an `int`, so the cast is noise. It makes readers wonder whether there is a type mismatch, and some analyzers may flag it as a redundant cast. Please tidy these loop bounds so they read plainly. Behaviour must stay exactly the same: the PreScreenVertex channel is still skipped, and adding, clearing, removing and pruning mappings work as they do now.

Five loops walk `channelIndices`: the one that fills gaps when a mapping is added at slot 0, `ClearMappings`, the two removal paths that reset channels pointing at a found index to -1, and the pass that checks whether each entry in `mappings` is still referenced. Each compares its counter against `(int)channelIndices.Length`. For a C# array, `Length` is already `int`, so the cast converts nothing. It only looks like it is guarding against a type difference that does not exist. The enum comparisons inside these loops, such as `i == (int)...PreScreenVertexTextureCoordinateChannel`, do need their casts, because an enum value is being compared with an int counter.

The fix is to drop the cast from the loop bound in all five places and leave everything else alone. I am not pulling the loops into a shared helper or rewriting them as `foreach`. Every loop body uses its index both to skip PreScreenVertex and to index into `channelIndices`, so an index-based loop is the natural form. A helper would turn a cosmetic cleanup into a structural change. Before removing the casts I should confirm that `channelIndices` is a plain array and not some custom type whose `Length` returns another numeric type. Its declaration probably makes it an array, but I'll check. If it were something else, dropping the cast could change how the comparison compiles.

No other code has to change, and behaviour should not change. Apart from the dropped cast, the loop bounds, the skip conditions and the assignments all stay as they are. Existing tests for adding at slot 0, clearing, both removal paths and pruning should still pass. It is worth making sure at least one test confirms that the PreScreenVertex entry keeps its index after `ClearMappings` and after a removal.